The thumbnail list control shows no thumbnails until it has been resized at least once. At its starting size, or whenever it is narrower than one thumbnail, adding images logs an error and adds nothing. When the control is resized, thumbnails already shown keep their old positions instead of reflowing into the new number of columns. The list panel also runs 30 pixels past the bottom of the control. Cancelling a browse while the loader is suspended fails as well. The list should lay itself out correctly from the start and at any width, including narrow ones.

Today `m_iImageCountPerRow` is set only in `spu_polstvw_Resize`. The control's starting size never raises Resize, so the count stays 0. The add path computes `m_lngTNCount % m_iImageCountPerRow`, which throws; the catch logs the error and the thumbnail is dropped. A width under 144 gives 0 as well, because the integer division `(Width - m_iPicPadding) / (m_iFixedTNWidth + m_iPicPadding)` rounds down. The same handler sets the panel's Top to 30 but its Height to the control's full height, so the bottom 30 pixels hang off the control.

I will call the resize handler once from the constructor, right after `InitializeComponent`, so the starting size gets the same layout as any later size. I prefer this to guarding the modulo at the add site, because the count, the panel bounds and the placement all stay in one place. I will clamp the count with `Math.Max(1, …)`, so a narrow list falls back to one thumbnail per row rather than zero. I will also change the panel height to `this.Height - 30`.

The handler also has to move the thumbnails that are already there. I will place each child of `pnlListView` by its index: column `i % count`, row `i / count`, each step being the thumbnail's size plus the padding. I will offset every position by `AutoScrollPosition`, so a scrolled panel stays consistent. This relies on the order of the panel's child controls matching the order the thumbnails were added, which I believe holds because they are only appended. While I am in this file, the cancel path calls `oThread.Abort()` directly, and a suspended thread can't be aborted. I will check `ThreadState` for `Suspended` or `SuspendRequested` and resume the thread first.

A test should add four images at the starting width of 416 without resizing first. It should expect two per row, at (5,5), (144,5), (5,144) and (144,144). It should then set the width to 120 and expect the thumbnails to stack in one column, at y values of 5, 144, 283 and 422.